The operator file import stops with an exception instead of reporting a problem when one reservation line is imperfect. An unparsable check-in or check-out date, an empty hotel code, or an operator id missing from the cached operator list all crash the whole run, and the other bookings in the file are lost with it. Also, when saving a reservation returns an error, the result still reports success. The import should get through such lines, keep the existing error messages, and give a result that correctly says whether saving succeeded.

The parser reads each line into a row object. For dates, "--.--.--" is stored as 1900-01-01, and an unparsable value is stored as null with an error appended to ErrorMessage. So the parser already records the problem and moves on. Later, when rooms are grouped and the ReservationDetailDto and the per-guest objects are built, CheckInDate.Value and CheckOutDate.Value are read directly. A single bad date therefore throws and takes the whole import down. Its error message, which was meant to reach the user, is lost too.

I'll replace each .Value read with a fallback to 1900-01-01. That is the value the code already uses for an open date, so downstream code that handles the open-date case should handle this one as well. The error text set during parsing stays on the row, so the user still learns the date was bad. I considered skipping rows with a null date. That would drop guests silently and split rooms in ways the grouping doesn't expect, so a fallback is the smaller change.

The hotel code check takes the last character with Substring(Length - 1, 1), which throws on an empty string. This happens in two places: during parsing, where a trailing "O" overwrites the flight codes with "NO TRF A" and "NO TRF D", and while resolving transfer types, where it picks the "NO" transfer. EndsWith("O") expresses the same test and returns false for an empty string, so an empty code simply isn't treated as no-transfer. A null OpOtelKodu would still throw with EndsWith. Whether the parser can ever leave it null still needs a look. The one-argument EndsWith compares with the current culture. For a plain "O" the outcome should match the old character comparison, but an ordinal comparison is worth keeping in mind.

The operator is taken with FirstOrDefault on Defination.Operators by _config.OperatorId. The code only refreshes it from the client inside an "if (op != null)" block, then reads op.RecId and op.OperatorCode unconditionally while building each ReservationDto, and op.OperatorCode again for each ReservationDetailDto. An unknown operator id is therefore an immediate NullReferenceException. I'll use null-conditional access, giving OperatorId 0 and a null OperatorName or Operator. Zero matches the "missing resolves to 0" convention the transfer lookup already uses. Whether the save path rejects OperatorId 0 properly is something I should check rather than assume. The comments above these spots currently describe the crashes as expected behaviour, so I'll reword them to describe the new handling.

Separately, after Save(r2), when resMessage.ErrorType is greater than zero, the code adds a WebMessage for every room to notify.Errors but never clears IsSuccess. Callers that look only at the flag see success. Setting notify.IsSuccess to false in that branch fixes this without changing the messages.

Tests should cover four cases. A line with an unparsable date should produce a reservation dated 1900-01-01 that still carries the date error. A line with an empty hotel code should parse without an exception and keep its original flight codes, not the "NO TRF" values. A config whose OperatorId is not in the cached list should yield reservations with OperatorId 0. A save that returns an error should end with IsSuccess false and one error per room. I'd also keep a regression case confirming that a code ending in "O" still sets "NO TRF A" and "NO TRF D".